In the last-known-position code, a few local variable names don't match what they hold, and that makes the code harder to read. In the world-scope resolver, the game-name and world-name preferences sit in variables called `save` and `instance`. In the entity pass, the world's `Entities` container is called `list`, even though it is the object whose inner `list` field gets read. Rename these so they say what they hold. Behaviour, log text and the computed scope hash must stay exactly as they are, because existing disk caches depend on that hash.

ResolveScope reads two preferences, Pref("GameName") and Pref("GameWorld"), into locals named `save` and `instance`. If either is empty, it warns WORLD_SCOPE_UNAVAILABLE and returns "". Otherwise it hashes "WolfPet-K3I|" + game name + "|" + world name + "|" + owner. The names `save` and `instance` don't match the preference keys. A reader has to map them back in their head, and the warning message already prints them as GameName and GameWorld. I'll rename them `gameName` and `worldName` to match the keys and the log text.

In the entity pass, the value read from the world's "Entities" field is stored as `list`, and then AccessTools.Field(list.GetType(), "list") pulls an inner field that is also called "list". The outer object is a container, not the list itself, and using the same name twice hides the two-step reflection the comment describes. I'll call the outer value `collection`. The string "list" stays, since that is the real field name being looked up.

These are pure renames inside method bodies, so I don't need to touch anything outside them. The part that matters is that the hash input, including its order, separators and the "WolfPet-K3I|" prefix, doesn't change by a single character. If it did, every existing cache scope would change and stored last-known data would be orphaned. The warning strings should stay byte-identical too. A fitting test pins ResolveScope's output for fixed GameName, GameWorld and owner values to the value it produces now. It also checks that an empty value for either name still returns "" and logs the same warning text.